Guns that are held by someone other than the player behave wrongly when fired. The explosive launcher, like the other weapons, checks the player's ammo before firing, takes the ammo from the gun's owner, and pushes the player back with recoil. An enemy holding the gun is therefore limited by the player's stock, and its recoil hits the player. The ammo check and the recoil should both apply to whoever is holding the weapon.

Right now the dynamite gun's fire method checks `Main.internalGame.player.AMMO_explosive` but decrements `owner.AMMO_explosive`. It also subtracts the recoil vector from `Main.internalGame.player.velocity`. This only works when the player is the owner. For any other owner, the gun fires or stays silent depending on the player's explosive count, the owner's ammo keeps dropping (probably past zero), and the player gets shoved. The fix is to read the count from `owner` and push `owner` instead, so the check, the decrement and the recoil all refer to the same actor. I keep the comment about the camera kick, reworded to say the owner is pushed. I leave the `Camera2D.cameraPos` kick alone, but it still fires no matter who shoots, and I should look at it separately.

The same mismatch exists in the rocket launcher, flamethrower, laser, pistol-style guns and the Thompson, so they need the same change. The Thompson should also use its own sprite width, not the autocannon's, for the muzzle offset. A test should give a non-player owner its own ammo and confirm that it fires, loses only its own ammo, and takes the recoil while the player's velocity and ammo stay the same.